Two kinds of amount totals come out wrong. Totals grouped by account and sorted "recent" or "oldest" fail, because the sort uses a single date that a grouped total does not have. The weekly average does not group by calendar week: two sales a couple of days apart that fall in different months land in different groups. The query that lists the rows behind a summary should also hold no aggregate, averages included. Sales reports need all of these to be right.

When a total is limited with TOP, the current code sets OrderStr to "order by h.iDate" desc or asc. The rows are grouped, so h.iDate is neither in the group nor inside an aggregate, and the grouped query cannot be ordered that way. I'll order by max(h.iDate) desc for "recent" and min(h.iDate) asc for "oldest", so each total sorts by its latest or earliest date. The weekly average groups on (h.iDate/7)*7. Judging by the yearly and quarterly cases, which mask 0xffff0000 and 0xff00, iDate is a packed date and not a day count, so dividing it by 7 means nothing. I'll convert it with dbo.IntToDate and group on datediff(day, 0, …)/7. Day 0 is 1 January 1900, a Monday, so the groups are Monday-based weeks. This approach works around month edges.

The detail query that shows the rows behind a summary strips sum, count, max and min from SelQueryStr but not Avg, so I'll strip "Avg" as well. OrderStr now carries max and min too, so I'll strip those from it. That leaves "(h.iDate) desc", which is valid SQL. A test should cover several cases. Grouping by account with a recent or oldest sort should return the right account first. The detail query should contain no sum( or min(. Two sales on a Tuesday and Thursday, in April and May, should give one weekly row with their average, matching the quarterly result. The weekly detail query should contain no Avg(.